Several settings fields hold numbers but are typed as strings. Examples are MediaOptions.n, the c through l slot fields in the struct inside MediaPaths, and EmulatorConfig.bk. Every reader has to parse them and every writer has to format them, which invites mismatches. They should be stored as plain integers. An unused ImageFrame field on BackgroundSlots should go too.

Today MediaOptions.n and the ten fields c through l in the nested struct inside MediaPaths are declared as string, even though the values they carry are numbers. EmulatorConfig.bk is in the same state. Because of this, every place that uses them probably converts back and forth, and a bad or empty string can slip through. Typing them as int removes that round trip at the source. Wrapping the strings behind parse helpers would leave the representation wrong. The fields that really are text stay string: bic, m, n and o in the struct, r in MediaOptions, and j in BackgroundSlots. BackgroundSlots.o, an ImageFrame, seems to have no remaining users, so I am dropping it.

Changing the types breaks every reader and writer, so the assignments, comparisons and the load/save code for these settings in other files all need updating. Wherever persisted data is read back as text, it has to be parsed into int, with a sensible default when the stored value is missing or malformed. A test should round-trip a config holding these fields and check that the integers survive. It should also confirm that an empty or invalid stored value falls back to a default rather than throwing.